The Smugmug Uploader window's code-behind still uses Flickr names for its account UI: the connect-account grid, the add and remove account images, the Smugmug user name label, the helper that shows the connect grid, and the mouse handlers for those images. The app talks only to Smugmug, so these names mislead anyone reading or maintaining the code and make it hard to tell whether Flickr logic is still present. Please rename these UI elements and their handlers so they refer to Smugmug. Screens, layout and behaviour must stay exactly as they are.

The window's code-behind is in the SmugmugUploader namespace and already uses Smugmug names for its state: GlobalConstFile.RespToken_Smg, Smugmug_User_Name, Smugmug_User_ID and SmugmugUploader_UserEmail. The UI element names are the odd ones out. The code toggles grid_ConnectFlickrAccount, collapses or shows img_AddFlickrAccount, enables and disables img_RemoveConnectedFlickrAccount, and writes the account name into lbl_FlickrUserName. After a new-user login it calls GoToConnectFlickrGrid, and it has handlers named img_AddFlickrAccount_MouseLeftButtonDown, img_RemoveConnectedFlickrAccount_MouseLeftButtonDown and img_ConnectFlickrAccountStart_MouseLeftButtonDown. The screens were probably taken from a Flickr uploader and never renamed.

The fix is a straight rename: swap "Flickr" for "Smugmug" in each of these identifiers. grid_ConnectFlickrAccount becomes grid_ConnectSmugmugAccount, img_AddFlickrAccount becomes img_AddSmugmugAccount, img_RemoveConnectedFlickrAccount becomes img_RemoveConnectedSmugmugAccount, and lbl_FlickrUserName becomes lbl_SmugmugUserName. The three handlers and GoToConnectFlickrGrid follow the same pattern. Nothing else in the bodies changes: the same Visibility toggles, the same IsEnabled checks gated on GlobalConstFile.ShouldEnable, and the same token clearing and updateAccountInfoInMainDB_OnRemove call on removal. Other ways to do this would be wrapper properties or leaving the names and adding comments. Both keep the confusion, so renaming at the source is cleaner.

The catch is that most of these names are owned by the markup, not by the code-behind. Fields like grid_ConnectFlickrAccount are generated from x:Name attributes in the window's XAML. The handler names are bound through MouseLeftButtonDown attributes in that same markup. So the XAML has to be renamed in step. If it isn't, the build fails on missing fields. Worse, if a handler is renamed in code but the XAML still names the old method, markup compilation breaks, or the wiring is lost if someone "fixes" it by deleting the attribute. I also need to search the project for other callers of GoToConnectFlickrGrid, since it is public. Any styles, storyboards or ElementName bindings that reference these elements by name need a look too.

There are a few places where missing one occurrence would leave a visible bug. AllNewGridCollapse hides the connect grid. If it still pointed at an old or duplicate element, the connect screen would stay visible on top of the main grid. The "OLD" branch of the user name setter collapses the add-account image. The post-login and restored-session paths do the same and also set GlobalConstFile.reachedMainWorkingGrid. All of these must target the renamed element so the add button stays hidden once an account is linked. The remove handler makes it visible again, so that one has to match as well.

I'll leave user-facing strings like "Welcome, " alone. I'll also leave any Flickr text that lives in image assets or labels elsewhere, unless the XAML shows it; that's a separate cleanup. The rename should leave no leftover "Flickr" identifier in the window. Afterwards, grepping the project for Flickr is a quick check for anything I missed.

There is little logic to unit test here, so verification is mostly a clean build plus a manual walk through the flows. Log in as a new user and confirm the connect grid appears with the welcome text. Connect an account and confirm the main grid shows and the add image is hidden. Remove the account and confirm the add image returns. While an upload is running, confirm the remove image is disabled and comes back only when ShouldEnable is true. A UI automation test that finds these elements by their new names would lock in the markup and code-behind staying in sync.